The fixed-asset quantity report state class is hard to read because almost every method wraps simple values in throwaway variables. A value gets copied into a temporary and then into a second one before it is returned or passed on. Locals are declared and never read. Indexes have names like index, index1 and index2. The code should say plainly what it does, so reviewers can follow how the filter and the combo boxes are filled. Behaviour must stay exactly the same: same values, same dispose order, same exception handling.

The state class is full of indirection that adds nothing. GetTranslator and GetId each declare a default-initialised local, copy the real value into a second local called result, copy that into the first, and return it. GetFilter does the same with base.GetFilter() through result and reportFilter. Dispose copies disposing into managed and then tests managed. In FillData each VDate I build is copied into a local called min or max before it goes to GetIndexOfPeriod or mStateHelper.SetDate. The two processing dates are copied into locals before SetDate is called. In GetFilter, StartDate and EndDate each pass through two temporaries, one of them a reused DateTime called offset, before they reach the filter. None of these copies changes any value, and the names min and max are misleading, since the values are not bounds of anything.

There are also locals that are never used. In FillData, guard is declared as null, set to documentGuard inside the try, and, as far as I can tell, never read afterwards. Before I drop it I need to confirm nothing later in the method refers to it, because the compiler is the only check here. The documentGuard object and the try/finally that disposes it stay as they are. I am only removing an unused alias, not touching the guard's lifetime. Likewise reportFilter in GetFilter is declared at the top and only takes part in the return chain, so it can go once the method returns base.GetFilter() directly.

I will inline rather than rename in most places. Most of these locals exist only to hold a value for one line, and passing the property or constructed object straight through makes the data flow obvious. The one place where a local has to stay is each GetObject call on the string lists, because the index is passed by ref. A property cannot be passed by ref, so the selected index must still land in a variable first. There I keep the local and give it a meaningful name: fromPeriodIndex, toPeriodIndex and unitIndex instead of index, index1 and index2. The period variable is still set by two lookups in GetFilter, first for the From period and then for the To period. That stays, because each assignment is read right away.

The edge cases are about order and disposal. Each VDate still goes through its own try/finally with its _wasStackBasedConstructed flag, and the VDate object passed to GetIndexOfPeriod or SetDate is exactly the one that gets disposed, so passing fromDate, toDate, today or yearEndDate directly keeps ownership the same. In GetFilter, FromProcessingDate must still be set from the From period before period is overwritten by the To lookup, and both lookups stay inside the try with the empty VException catch. Inlining does not reorder those statements. base.FillData() still runs first in FillData, as the existing comment requires.

Only this file changes. Every edited member is an override or a private local, so no signatures move and callers are unaffected. Dispose keeps its HandleProcessCorruptedStateExceptions attribute and its structure, so only the condition expression changes.

Since nothing should behave differently, a test should lock in what exists today. FillData with a saved financial year should select the From and To period indexes that match the filter's processing dates. With no year, it should select index 0 and fill both date fields. GetFilter with a year selected should produce a filter running from the From period's start date to the To period's end date, with the chosen quantity unit object. GetId and GetTranslator should return STATE_ID and the frame's DetailTranslator.